Several test classes each carry their own copy of the same small helpers: starting a new game and checking that chapter 1 loaded, building a sub-action step, triggering an ad-hoc action through the action system, and asking whether that action is still running. The copies have drifted. Some accept an optional setter and some require one, some return the action and some do not, and the camera effects copy also waits an extra 1.5 seconds. I want the camera effects tests to use one shared set of helpers, as the GUI, presentation and speech tests do, with behaviour that is clear at the call site.

Today the camera effects file defines its own public static class, EffectSteps. Chapter creates a Session, clicks NewGame, waits 3 seconds, asserts the scene is "chapter_1", then waits another 1.5 seconds before returning. Step<T> creates a ScriptableObject of the sub-action type and applies an optional setter. Trigger wraps the steps in an ActionGlobal, hands it to MonoBehaviourSingleton<ActionSystem>.Instance, and returns it. Running asks the same instance whether the action is still active. Every camera test and the camera zone test call these through the EffectSteps prefix.

The GUI, presentation and speech tests each keep near-identical private copies, and those copies differ. GuiTests' Step requires a setter. PresentationTests' Run returns nothing. SpeechTests names its trigger Act. GuiTests has a Chapter(Session) that works on an existing session. I'm moving all of them onto one shared static class that they bring in with a using static directive. Call sites then read Chapter(), Step<T>(), Trigger(...) and Running(...) with no prefix, and NewGame(s) covers the cases where a session already exists or has to be prepared first. Keeping EffectSteps as the shared home is not a good option: its name ties it to camera effects, and it bakes the 1.5-second settle into Chapter. The other callers don't want that wait, and it would slow them down.

That settle is the one behavioural point I need to handle. I expect the shared Chapter to stop after the scene check, so the extra wait has to move to wherever a test actually depends on it. FadeOutThenFadeInCoverAndUncoverTheScreenOverTheirTime asserts that the overlay alpha is exactly 0 before it starts, and that only holds once the title card's fade-in has finished. So that test runs "wait 1.5" itself, with a comment saying why. The other camera tests mostly measure blur, fog, field of view, VHS settings, LUT blending or Cinemachine state that they set up themselves, so they shouldn't care about the title card. FlashRisesToItsColourAndFadesBackInItsTime also reads Alpha at 0.25 seconds, though. I'll check that the title card's fade-in doesn't overlap its window now that it starts 1.5 seconds earlier. If it does, that test needs the same explicit wait. The zone test and the Cinemachine tests start sooner too, so I'll confirm they still pass.

The shared Step has to keep the optional setter, because several camera calls pass none: the fade pair, the blur pair, SubActionVHS and SubActionForceTransitionEnd. Trigger has to return the action so that Running(action) still works. GuiTests' Run can then become a thin wrapper over Trigger followed by a short wait. Running's parameter type needs to accept what Trigger returns. SpeechTests declared it for ActionGlobal, while EffectSteps used ActionMain.

Beyond this file, GuiTests, PresentationTests and SpeechTests drop their private helpers and switch to the shared ones. Any other test file that uses EffectSteps has to be updated too, since the class goes away. I'll search the project for remaining references.

The tests themselves pin the behaviour down. I'll run the whole camera suite and watch for timing changes. The fade test should still see alpha at 0 before triggering, then between 0.4 and 0.6 after half a second, and back to 0 once the action has finished running. Flash, fog, shake and amplify color should still land inside their ranges at the same offsets. I'll also run the GUI, presentation and speech suites to make sure nothing shifted when their helpers were merged.